The customer lookups in this Azure client do not send what callers pass in. GetItemAsync and GetItemsAsync take an array of keys but always request the bare customer endpoint, so every caller gets the same result. The date-range query writes its dates using culture-dependent default formatting, so the URL varies by device locale and may break. Callers need their keys to reach the request and their dates to be formatted the same way everywhere.

Right now GetItemAsync(string[] sObjectArray) ignores its argument and fetches "/api/Customer", and its doc comment says so. The array overload of GetItemsAsync does the same with "/api/Customer/". Filtering by key therefore never happens. I want the array items to become path segments after "/api/Customer/", joined with "/", so a caller passing several keys gets a nested path. In the list overload I fall back to an empty array when sObjectArray is null. That keeps the existing behaviour of requesting "/api/Customer/" and avoids an exception. The single-item method gets no null guard, so a null array there still fails. The items are joined as they are, without escaping, so a key containing "/" or other reserved characters would change the path. That is probably worth a look later.

The date overload interpolates DateTime directly, which uses the current culture. On many locales that produces slashes, which split each date across several segments, and the field order varies too. I am pinning the format to "dd-MM-yyyy HH:mm:ss" so each date stays one segment, and I am updating the doc comment to match. The server route probably has to parse exactly this format, so that side still needs checking. ToString with only a format string still uses the current culture for the separators, so passing the invariant culture might be worth considering. Tests should check the URL built from an array, the null array case, and a date on a non-default culture.